AvzTaskSettingsApplier refers to enum members under names that no longer match the rest of the code (Administrator, NoError, InternalError), so it does not line up with the other AVZ task code and probably does not build. It should use the current names and keep its behaviour.

TryToRemoveTask passes TaskRequestInitiator.Administrator to DeleteTaskProfile. The credentials-setting method returns AvzTaskError.NoError on success and InternalError on failure. GetTaskErrorCode also returns InternalError when no task is configured. The profile-error mapping elsewhere already yields AvzTaskError.Ok and AvzTaskError.Unknown, so those are the names the enum uses now. Administrator is probably now Admin for the same reason, but I still need to check TaskRequestInitiator to confirm. I am only switching to those names and not adding aliases to the enums, because the other callers already use the short forms and a second name for the same value would just cause confusion.

The meaning does not change. Success still maps to the success value, and any failure or missing task still maps to the catch-all value. I am updating the doc comment on GetTaskErrorCode so it says Unknown. I should search the project for any remaining uses of the old names. A test should check that GetTaskErrorCode returns Unknown when no task is held, and that a successful credential update returns Ok and raises OnCredentialsChanged.